The download worker and its neighbours are hard to read. Opaque local names such as line, text1, text2, numberRule, autoTag and rslt hide what the values mean. Bare numbers like -1 and -2 stand for a feed's "keep messages" setting (use the default, keep only recent) and are repeated across the importer and the option dialogs. The code should say what it means, using the named keep-message values consistently everywhere. Behaviour must not change: URL scheme normalisation, history handling and change notification should work exactly as they do now.

In DownloadWorker the URL handling finds "://" once, stores it in a variable misleadingly called line, then searches again in the if condition. It splits the URL into text1 and text2 and rewrites any scheme other than http, https, ftp or file to http. I'll name these schemeEnd, scheme and address and test schemeEnd instead of searching twice. That gives the same result with one lookup. Further down, numberRule takes KeepMessages. A value of -1 is replaced by Options.Main.DefaultMessageHistory, and -2 sets autoTag, which is then passed to File.AppendFile. The flag actually means "keep recent only", so I'll call it keepRecentOnly, and rslt becomes changed, since it decides whether OnChanged(true) fires.

The magic numbers are the real hazard. The same -1/-2/-3 meanings are hard-coded in the OPML importer, the options dialog and the feed properties dialog, and the two dialogs map combo indices in different orders. I'll compare against Feed.c_nKeepDefault, c_nKeepRecent and c_nKeepAll rather than invent local constants, so every call site shares one definition. Those constants have to hold exactly -1, -2 and -3, because saved feeds already store these numbers. Keeping the check order matters too: the default is resolved first, so a default history of "recent" still produces keepRecentOnly. The same pass also tidies UpdateInfo's field names and the FileSizeToString name, so the other call sites need updating as well.

A test should pin down the scheme rewrite. An unknown scheme becomes http, the four listed schemes are left unchanged, and a URL with no "://" is left as is. It should also cover KeepMessages set to default with DefaultMessageHistory set to recent, which should call AppendFile with true, and check that an empty title taken from the first channel still raises OnChanged.